The list screens that share one base form each use their own names for the same inherited members. Depending on the screen, the command handler, the "already loaded" flag, the list-building calls, the selected-item lookup, the owning record id and the screen's display name all go by different words, some Spanish and some English. That makes the screens hard to read side by side and easy to get wrong when writing a new one. The tax list screen should use the shared base vocabulary. Its behaviour must stay exactly as it is: what it loads, how it filters and what it opens.

The tax form is a thin subclass of the shared list form. On configure, it casts the parent object id to a tax type and keeps it in `_ParamImpuesto`. If `Activar` is true or `DatosIniciados` is still false, it clears the list with `Limpiar_Datos`, reloads it with `Cargar_Datos`, and sets the flag. `Cargar_Datos` brackets the work with `Comenzar_Cargar_Datos(True)` and `Finalizar_Cargar_Datos(False)`. In between, it queries `T011_Impuesto` for rows matching the form's `FichaID` and the tax type, ordered by name. It adds each row through `Agregar_Objeto` as the name and percentage joined by `Car_SepLista`, with the origin date formatted by `FormatoFecha`. Drill-down and the command override both end in `Mostrar_Impuesto`. That method reads the selected item's id through `ObtenerItemSeleccionado`, exits on zero, and opens the tax data form with `Agregar_Objeto` as the refresh handler and the tax type as the parent id.

The problem is naming, not behaviour. The sibling forms reach the same base hooks under other names. One overrides `OnCommand` and tracks `gInicializado`, another uses `HandleCommand` and `baCargado`, and display names show up as `Title` or `GetDisplayName`. The base is settling on a single English set, so every member this form touches has to follow. `ProcessCommand` becomes `ExecuteCommand`, `DrillDownEjecutarAccion` becomes `EditSelectedItem`, and `GetDisplayName` becomes `ScreenName`. `DatosIniciados` becomes `IsLoaded` and `Limpiar_Datos` becomes `InitializeList`. The two load brackets become `BeginListUpdate` and `EndListUpdate`, `Agregar_Objeto` becomes `AddListItem`, `ObtenerItemSeleccionado` becomes `ItemListView`, `FichaID` becomes `RecordId`, and `TipoObjeto` becomes `ObjectType`.

I could keep the old names as forwarding members on the base for a while. That doesn't really work for overridables, though. An `Overrides` has to match the one overridable member, so a form that still overrides `ProcessCommand` would fail to compile. A clean rename across every derived form at once is simpler and lets the compiler find every miss. I'm leaving the form's own private helpers, `Cargar_Datos` and `Mostrar_Impuesto`, and the `_ParamImpuesto` field alone. They are local and not part of the shared contract.

What must not move is the logic. The load condition stays "`Activar` true or not yet loaded". The query keeps the same table, the same two filters, the same ordering and the same row formatting, with only the id source renamed. The list still closes with `False`. The zero-id guard before opening the data form stays. The argument order to `FormManager.OpenOrFocusForm` stays too: the record id, the item id, the refresh handler, the tax type as parent, 0, the object type, then `Nothing`. The `IsDisposed` early exit in the command handler stays as well. The other list forms, configuration and object type among them, need the same treatment. Anything else deriving from the base probably needs a look too, since any override left under an old name will fail to compile.

For checking, the project first has to build cleanly, which confirms each override binds to a real base member. Then I want to open the tax screen for a given tax type and confirm it lists only that type's rows, ordered by name, in the same format. Calling configure again without `Activar` must not reload the list. Opening an item must bring up the data form with the selected id and the tax type as parent, and nothing should open when no item is selected. `ScreenName` should still return "Impuestos".